The DiaryTileLeavesTheScreenFree test repeats the whole sign-in sequence inline, because the shared signed-in helper cannot take phone overrides. Any change to how tests sign in then has to be made in two places. The test should reuse the common sign-in path while still running under its own nAgency and nLayout overrides.

SignedIn currently calls AppRun.Home() with no arguments. It then starts Profile, types the email and password, taps signInButton, waits for "Sign Out" and goes back. DiaryTileLeavesTheScreenFree needs the nAgency and nLayout overrides applied before the app starts, so it calls AppRun.Home with a setup lambda and then copies the same six sign-in steps. The helper is bypassed only because it has no way to pass that setup.

I'll give SignedIn an optional Action<AppRun> setup defaulting to null and hand it straight to AppRun.Home. Existing callers that pass nothing then keep calling Home with null, which is presumably what the bare Home() already does; that needs a quick check. The diary test then uses SignedIn with its override lambda inside the loop and keeps its 5-second command timeout and the "busy" assertion. For each override pair, the test should still confirm that signing in completes and that tapping btnMain1 under the server state lock doesn't report busy.